The DXF layer needs to place entities and block inserts from their axes, such as a normal or extrusion direction, but the shared 3D point utilities cannot derive those axes. They cannot scale a direction to unit length, take the cross product of two directions, or build the orientation matrix from three axes. Each caller would have to write this vector math inline. Common, tested helpers are wanted, and they must follow the DXF matrices' row-vector convention so that transforms compose correctly.

The units file already builds and compares TGIS_Point3D values with GisPoint3D and an equality check, and it measures 2D distances. It has nothing for treating a 3D point as a direction vector. The DXF layer's matrix code works on 4x4 arrays with points as row vectors: rows 0 to 2 are the axes and row 3 the translation, and MatrixMultiply(a, b) applies a first. It can translate, scale and rotate about Z, but it has no way to orient something along an arbitrary axis. That is probably what the extrusion-direction handling needs. I am adding three small general helpers next to the other point functions rather than private code inside the layer, because they are plain vector math.

Normalizing divides X, Y and Z by the length. A zero-length vector would give NaNs, so I return it unchanged and leave the caller to decide what a degenerate axis means. M passes through, so the measure isn't lost. The cross product is a direction with no measure, so its M is 0. The rotation matrix puts the three axes into rows 0 to 2 and leaves row 3 as 0, 0, 0, 1. That matches the row-vector layout, so it composes through MatrixMultiply with MatrixTranslate and MatrixScale without transposing. The callers in the DXF layer still need to be wired up.

Tests should check that (3, 4, 0) normalizes to (0.6, 0.8, 0) with M kept, and that a zero vector comes back unchanged. The cross product of the X and Y unit vectors should give Z, and swapping the arguments should flip the sign. The matrix rows should equal the given axes. An axis matrix built from unit X, Y and Z should equal MatrixIdentity.